Saving or showing a repeating monthly date sometimes gives the wrong last day. The month-length check uses a different month than the period's end date. When one of those months is shorter, the day is capped wrongly or not capped. The day should match the end date's month.

Both places, inside the do-while loop when `forSave` is set and after it when it is not, compute `korN` as the number of days in the month of `tempbegin.AddMonths(i * intervalValue)`. If `korN` is smaller than today's day, `lastDayK` or `lastDay` is capped to it. The problem is that this rebuilt date is probably not the same month as `endDateTemp1`, the end date the code is actually working with. `i` may already point at a different interval when the check runs, especially after the loop ends. So a 31st can be compared against a 31-day month when the real end month has 30 days, or the reverse.

I will take the year and month straight from `endDateTemp1` in both places, so the cap always follows the date being produced. I will not try to correct the `i` arithmetic, because that would still leave two sources that can drift apart. The comparison with `DateTime.Today.Day` stays as it is. Tests should run on the 29th, 30th or 31st and cover end months of February (leap and non-leap) and 30-day months. They should use an `intervalValue` greater than one and check both the `forSave` and non-`forSave` paths.